Task property types are a sprawl of near-duplicate kinds: several names for "a selection of input features", several for "a link to another task", and several for "an attached file". Task types pick among them inconsistently. We want every task type, including the polygon boolean operation task, to declare its properties from one shared, reduced set of property kinds in the Novapoint core. Then equivalent properties are treated the same everywhere and editors and storage need to handle only a few kinds.

In this task type, the two polygon layer inputs, PolygonLayerA and PolygonLayerB, are declared as TaskPropertyType.QuadriSelection, and StoredOnFeatureId is declared as TaskPropertyType.TaskRelation with its trailing true flag. Sibling task types use QuadriSelectionEx, Section or FeatureFilter for the same idea of "features chosen as input", and TaperHoleConnection for "another task this one relies on". The shared property type lives in Cyvovo.Novapoint.Core, so this file needs that using, as do its neighbours. I map every input-selection kind to the single input-query kind, and the task relation here to the strong single-relation kind. StoredOnFeatureId points at exactly one other task, so the single variant fits. I keep the true flag unchanged. I do not add aliases for the old names, because that would keep the sprawl the consolidation is meant to remove. BooleanOperation uses the enum-values constructor and does not change.

Across the other task types, file sources become attachments and template strings become plain strings. Anything that switches on the old kinds, such as property editors, serializers or validation, probably needs a look so that it handles the new kinds. I also need to check whether stored task data records the property kind, because older projects must still load. A test should pin down that both polygon layers report the input-query kind and StoredOnFeatureId reports the strong single-relation kind with its flag still set. It should also check that a previously saved boolean-operation task reads back its layers and relation.